The abort callback that is handed to GetThumbnailImage is itself named GetThumbnailImage, so it reads like a call to the Image method. That makes the thumbnail code confusing to follow. The callback should have a name that says it is the abort predicate, with no change in behaviour.

In this class, a private method returning false is named GetThumbnailImage. It is wrapped in an Image.GetThumbnailImageAbort delegate and passed when each file is shrunk to a 32×32 thumbnail. Sharing the name of the Image method is what causes the confusion: at the point where the delegate is built, it reads as if we are passing the thumbnail call to itself. I'm renaming it to ThumbnailImageAbort, which matches the delegate type and the doc comment's description of it as the abort callback. It keeps the same body, so it still never cancels.

The only caller I know of is the delegate construction. The method is private, so the rename should not reach outside the class, but I'll still search the project to confirm nothing else uses the old name. This is part of a wider naming cleanup, alongside the clearer query variable names elsewhere. No behaviour changes, so a successful build and the existing thumbnail output staying the same are enough. The horizontal squeezing of wide images is out of scope here.